The save-data code has hard-to-read callback and local names: `error2`, `data2` and `status2`, a loop local called `data` that actually holds a snapshot's metadata, and a throwaway variable that exists only to be added to a list. When reading the merge and load paths it is easy to confuse snapshot metadata with loaded bytes, or a read status with an outer status. I want names that say what each value is, with load, merge, upload and achievement behaviour left exactly as it is.

In `SaveData`, the upload callback passes a parameter named `error2` straight through to `callback`, even though it is the outcome of the upload. `GiveAchievement` builds an `Achievement` into a local only to add it on the next line. In the `SaveDataManager` merge loop, `list[i++]` goes into a local called `data`, but it is snapshot metadata: only `.Filename` is read from it. The real loaded payload then arrives as `data2` and goes into `ParseSaveData`. In `LoadSaveData`, the `ReadBinaryData` callback calls its status `status2`. The numeric suffixes probably exist to avoid clashing with names in the enclosing scope, but they hide what each value means.

I will rename these to what they hold. The upload callback parameter becomes `uploadResult`. The loop local becomes `metadata`, which frees `data` for the loaded bytes in the lambda. The read status becomes `readStatus`. The achievement is added inline. Before reusing `metadata` and `data` in the merge loop, I need to confirm that neither name is already declared in the enclosing method, because C# rejects a lambda parameter that collides with an enclosing local. The same parsing code in `WebSaveApi` reuses one `out` variable, now called `field`, and drops the repeated `temp = null` resets. Those resets are redundant because `TryGetValue` always assigns its `out` argument.

Nothing here should change behaviour, so the main check is that everything compiles. Beyond that, tests for merging several snapshots, for a failed binary read, and for granting a duplicate achievement should produce the same results as before.